When the hero opens the level door, the HUD does not react. No "completed" panel appears, the batteries collected are not recorded as a best score, and the next level is neither unlocked nor saved. Finishing a level should show completion, keep the best battery count, unlock the next level and persist progress.

Today the GameHUDController knows about the end of a game only through the static DoorController.GameEnd, which OnPauseClicked checks so it can ignore pause. Nothing in the HUD reacts when the level actually ends. I want the HUD to listen for the end of the game and not poll for it, so in Start I subscribe to EventAggregator.GameEnded. That event probably fires when the door is reached, which still needs a check. On the event I turn on Complited and raise GameState.Current.Batteries only when ManagerController.Instance.BatteryCount is higher, so a worse replay never lowers the record. Then I call OpenNextLevel, move Current to getLevel(LevelId + 1) and call GameManager.Save.

One edge case needs a look: on the last level, getLevel(LevelId + 1) may return nothing. The test should collect a key, touch the door with 2 batteries, confirm pause is ignored, reload from disk, and check that Menu is inactive, Complited is active and level 1 has 2 batteries. It should no longer set LevelId by hand.